The menu tests and the level tests each carry their own private copies of the same small helpers. One reads what `show` prints. One picks out the active panels. One lists the pressable control names with "(Clone)" stripped. One builds a throwaway PlayerPrefs file the way an earlier run would leave it. The copies already differ in small ways, such as Panel versus Panels and different temp-file prefixes, and every new test class would add another copy. I want one shared set of these helpers that every job test uses, so a fix or change in one place reaches all the tests.

Right now MenuJobTests defines its own Show, Panels, Controls and SaveFile. LevelJobTests defines Show, Panel, Controls and a SaveFile that takes key/value ints. The bodies are nearly identical. Show is `Session.More("show")`. Panels finds the line starting with "panels:" and trims what comes after it. Controls maps `Program.Controls()` to names with "(Clone)" removed. SaveFile makes a temp ".prefs" path, adds it to the class's `files` list, does a short `Session.RunOn(file, "wait 0.1")`, and then applies the changes. The duplication is the problem, not any wrong behaviour. Session is already the shared static entry point every test calls for Run, RunOn and More, so that is where these helpers belong.

I'm moving Show, Panels and Controls onto Session as public statics, with their bodies unchanged. That means Session needs `System.Collections.Generic` and `System.Linq`. The level tests' `Panel()` becomes `Session.Panels()` so there is only one name. Both returned exactly the same string, so the `Until(() => ... == "Win", 4)` check behaves the same.

SaveFile needs more thought. Each test class owns a `files` list and deletes those files in Dispose. I don't want Session to keep global state for cleanup, because then it would have to know when a test ends. So the shared version takes the caller's list as its first argument and an Action for the changes: `Session.SaveFile(files, save)`. The menu tests already used exactly that Action shape. LevelJobTests keeps its params-tuple SaveFile as a thin wrapper that loops SetInt inside the Action, because its call sites read well with that form. The temp file name moves to a single neutral "session-" prefix. Nothing depends on the prefix except, at most, someone debugging leftover files.

One edge case is ordering. `save()` has to run after `RunOn` has loaded the fresh prefs file, so the writes land in the live PlayerPrefs for that file, just as the old code did. Keeping the same sequence preserves this. Another is that a test calling SaveFile inline inside a Menu call (Loading, Texts, Splash) still registers the file for deletion, since the list is passed in. Controls still returns a List<string>, so FunParkSelect's local `List<string> controls` stays correct.

In MenuJobTests I delete the four private helpers and qualify every call as `Session.Show()`, `Session.Panels()`, `Session.Controls()` and `Session.SaveFile(files, ...)`. The private `Menu` and `Count` helpers stay there, because they are specific to menus. Any other test classes that carry their own copies probably need the same treatment too, which I should check across the project.

This is a pure refactor, so the existing tests are the check. Every menu and level test should pass unchanged in what it asserts. Panels, control names and shown texts should come out identical, and the PlayerPrefs setups should be visible on the next RunOn. Temp prefs files should also still be deleted by each class's Dispose.